Cell is one of the spreadsheet classes still tied to the old XML-reading and helper types, while drawing, word-field and other spreadsheet classes are being moved to one common internal reader, one shared-workbook accessor and one set of parsing helpers. While two sets exist side by side, Cell cannot be built from the same reader that its sibling parsers receive, and the old types cannot be retired. Cell should work against the common infrastructure and keep its behaviour exactly as it is: the same attributes read, the same shared-string indexes, and the same written XML.

Right now Cell's constructor and Parse take an XmlStreamReader. Parse pulls the workbook from Settings.GetInstance(), parses the phonetic flag with EnumValidator.GetBoolean and the t attribute with EnumValidator.GetCellType. ToString uses the same Settings instance. When UseSharedStrings is set and the type is String, it registers the value through SharedStrings.GetIndex. For rich text it builds a string item and registers it through SharedStrings.Add. In both cases it then switches the type to SharedString and writes t only when the type is not None, using type.GetString(). Parse and ToString have to agree: if the string index or the type text differs, written files get corrupted.

Classes such as ColorChangeEffect, ClickHyperlink, BackgroundImage and ComplexField are moving to InternalXmlReader, Util.ParseBoolean and SharedSpreadsheet. Cell has to follow so that whoever builds it can pass the same reader. I am doing a mechanical swap and not adding an adapter around the old reader. An adapter would keep both reader types alive, and retiring them is the point of the work. The attribute reads still go through xmlReader.XmlReader, so the parsing body stays as it is.

The detail I have to check is the mapping of each call. Does SharedStrings.AddString behave like GetIndex, returning the existing index for a repeated value instead of appending a duplicate? And does AddStringItem return the index it assigned, as Add did? Probably yes, but I need to confirm both in the shared-strings class. SpreadsheetEnumUtil.ParseCellType is used in both directions, string to CellType in Parse and CellType to string in ToString. I need to confirm that the overload taking a CellType gives the same text GetString gave for every value, SharedString included. Parse also still resolves style and shared-string indexes against the workbook from the shared instance. So the swap only holds if SharedSpreadsheet is filled with the current workbook before any cells are read. The comment above Parse still speaks of "the shared Settings instance" and should probably be reworded.

A test should round-trip a sheet and cover several cases: a repeated plain string under UseSharedStrings (it must reuse one index), a rich-text cell, and a cell with ph set. It should also include cells of each type, checking that the t attribute is written back unchanged and left out when the type is None.